On the client, a project entity in the JobBook service has no way to reach its related resource products. Code that holds a project has to search the loaded product entities by hand and match keys. It also has to keep both sides of the link in step itself. We want the project to expose two relations: the one product linked through the project key, and every product that shares the project's resource ID. Both should update in both directions as entities are attached or reassigned, the same way the other entities in the client model already do.

Right now the project entity in WorkBook.Server.Services.JobBook ends with a ToString override that returns ProjektNavn. It has no association members, so nothing ties it to RessProdukt on the client. The other entities being touched at the same time (Job to Pricelist, PayModeCrComp to PayModeCr, the ArpPay pairs) are getting the same kind of member: an EntityRef with an Association attribute, a lazily created reference, a setter that clears the old partner and wires up the new one, and a filter method. I'll follow that pattern here so the client model stays uniform.

There are two relationships. The first is one-to-one. I'll model it as an EntityRef<RessProdukt> under the association name "RessProjekter_RessProdukt", keyed from ProjektID to ProduktID, and its filter compares entity.ProduktID with this.ProjektID. Pairing a product ID with a project ID looks unusual and the reason for it is unclear. Before relying on it I still need to confirm the server-side association uses the same keys. The setter checks the value with ValidateProperty, detaches the previous product by setting its RessProjekter to null, assigns the new one, and sets value.RessProjekter back to this. Then it raises the property change.

The second is one-to-many on RessID, under "RessProjekter_RessProdukt1". An EntityRef would be wrong here, so it becomes an EntityCollection<RessProdukt>. Its attach and detach callbacks set or clear entity.RessProjekter1, and its filter matches RessID. Using a separate association name and a "1" suffix keeps the two relations apart even though they link the same pair of types.

Both members assume RessProdukt has RessProjekter and RessProjekter1 properties of this project type, with reverse setters that fit these ones. That file needs a look and may need the matching members added, or this won't compile. The project entity also needs RessID and ProjektID members and RessProdukt needs ProduktID and RessID. A test should check several things. Loading a project and products into one context should fill the reference only where ProduktID equals ProjektID. The collection should hold exactly the products with the same RessID. Reassigning the reference should clear the old product's back-pointer. Adding or removing products in the collection should set and clear RessProjekter1.